When ffmpeg itself cannot be loaded, opening a media file logs "avformat_load result=ffmpeg_unavailable" and fails. Every later attempt then repeats the whole load and logs the same error again. The failure should be remembered like the other load outcomes, so later calls fail quickly and quietly.

The load guard in FfmpegMediaFile uses _loadState. Zero means not yet attempted, and 1 means loaded. On any nonzero value it returns early with _loadState == 1. The branch where FfmpegH265Decoder.TryLoadFfmpeg() fails logs the error and returns false, but it leaves _loadState at 0. So the next caller skips the early return, retries TryLoadFfmpeg, and logs the same error again for each file opened. The version check and the rest of the try block probably record their own result further down. Only this early return skips it.

The smallest fix is to set _loadState = 2 before returning false in that branch. That matches the existing convention that any nonzero state counts as settled and only 1 counts as success. I do not want a finally block that sets the state. The branches after this one are not fully in view, and I don't want to change how they settle. The state is set inside the try, so a throw from TryLoadFfmpeg keeps whatever handling already exists. A test should check that a second call after an unavailable ffmpeg returns false without calling the loader again and without a second error log.